The music button in the menu options has no test coverage. Each release of the button should play the next of its three tracks on the menu's music source and wrap back to the first after the last. Without a test, a regression in this cycling would pass unnoticed.

The component tests already build scenes through the Scenes helpers. They drive input with Game.Do and check Engine.errors afterwards. Nothing yet builds the music button. So I am adding a scene builder that puts an nwMusic on a "musicButton" object under an OPTIONS transform. It points aSource at a given AudioSource and fills clips with track1, track2 and track3. I pass the source in from the test so the test keeps a handle on it. I would rather not look it up afterwards.

The test presses the button four times. After each press it expects the clip name to follow track1, track2, track3, then track1 again, which pins the wrap-around. After each press it also checks that the source is playing. At the end, music.plays must equal 4. That catches a press that swaps the clip without calling play, and also a press that calls play more than once. The test finishes by asserting there are no engine errors.